Some names in the character model code read badly. The static shader field is cased `hGStandard`. The loop variable `mat` actually holds a renderer info, not a material, and other names are vague, such as `handler` and `rendererInfos1`. I want clearer names so the code is easier to follow, with no change in behaviour.

In `HGStandardCharacterModel.OnEnable`, the code lazily loads the HG Standard shader through Addressables into the static `hGStandard`, blocking with `WaitForCompletion` on an async handle it calls `handler`. It then loops over `baseRendererInfos` with a variable named `mat` and swaps each entry's `defaultMaterial.shader`, logging a warning and skipping entries that have no material. The name `mat` suggests a Material, but each element is a `CharacterModel.RendererInfo`. That is confusing, because the loop body then reaches into `.defaultMaterial`. I'm renaming the field to `hgStandard`, the handle to `handle`, and the loop variable to `rendererInfo`. In the related `Awake` that copies renderer infos from the root model, `rendererInfos1` becomes `modelRendererInfos`.

This is a pure rename, so logic, the Addressables key, the warning text and the `base.OnEnable()` call all stay as they are. The static field is public, so any external references to `hGStandard` need updating, and I still need to search for them. There is no new behaviour to test. The build compiling and models still getting the shader is the check.